When a patch management chart is set to follow dashboard settings, it still applies its own saved filter rather than the dashboard's current filter. Its results then do not match the rest of the dashboard. Separately, drilling into vulnerable computers by severity can throw when the detail query comes back null. Both should be fixed.

The chart's refresh logic compares GlobalBiz.CurrentFilterIdn against the chart's own FilterIdn. When they differ, it sets loadTSF and copies FilterIdn into the global. That ignores UseDashboardSettings, even though a dashboard-driven chart should take its filter from the dashboard. I will work out an effective filter id first. With UseDashboardSettings on, it comes from DashboardHelper.CurrentFilterIdn, falling back to GlobalBiz.CurrentFilterIdn when DashboardHelper is null. Otherwise it is FilterIdn. Then I compare and assign that value. The null fallback matters because the helper is probably absent in some hosting contexts. Using the global value there means no spurious reload is triggered. A test should check that a dashboard-bound chart picks up the dashboard's filter, that unbound charts keep FilterIdn, and that a null helper does not throw.

In the severity drill-down, query.GetSQL() is called before the null check, and its result str is never used. If CreateDALQueryForVulnerableComputersBySeverity returns null, this throws. Dropping the unused call is simpler than moving it, and the existing guard already covers the rest.